The Sekopa property panel view model does not build cleanly. It imports namespaces it no longer uses, and its call that formats the statement year and month into the Japanese calendar display does not reliably reach the shared converter. It should compile and show that text as before.

The constructor sets StatementYearMonth through Common.Converter.FormatConverter.GetDisplayJapaneseCalendarYear. The class lives in Privizo.Function.PropertyPanel.Sekopa.ViewModel, so C# looks for the leading Common in the enclosing namespaces first. Privizo.Function.PropertyPanel.Common exists, so the name probably binds there and not to Privizo.Common.Converter. The comment above the line says it means the shared FormatConverter, so I want the fully qualified Privizo.Common.Converter name. A using alias would also work, but qualifying the one call site is smaller and makes the target explicit.

The file also imports ConstructionPackages.PriceTable and Tekiyou, and it does not seem to use them. I expect the same two imports in a sibling view model, and the other property panel files carry similar stale imports. I'll drop them in each place and check each file still builds. A test should confirm StatementYearMonth still shows the Japanese calendar year for a known location.